Every response message carries an error, but each area declares its own copy of the error type. Worldmap responses use one under a nested Error namespace, and Military, Player and Marches each have their own. Client code that inspects or passes errors around cannot handle them the same way. It needs a separate branch or a conversion for every area, even though the messages carry the same information. All responses, starting with RegionSegmentQueryResponse, should expose a single error message type from the shared Protobuf namespace. The bytes on the wire must stay exactly as they are now.

RegionSegmentQueryResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Error.ErrorMessage. Four places name that type directly: the three deserializer paths that handle key 10 (field 1, length-delimited), and the serializer. The serializer writes the nested message into the msField scratch stream, prefixes it with its length as a varint, and copies it out. The Military, Player and Marches responses follow the same pattern with their own ErrorMessage classes. So one logical error exists as several unrelated CLR types, and callers cannot share handling code.

The cause is simply that each generated file binds to a namespace-local error type. The fix is to point every response at one type, Com.Elroria.Millennium.Protobuf.ErrorMessage, and to change the field declaration and every static call site together. If only the field changed, the call sites would return the old type and the code would not compile. I considered keeping the per-area types and adding conversion helpers, or adding using aliases. Conversions would leave callers juggling types and need upkeep whenever a field is added. Aliases would hide the split without removing it. Switching the fully qualified references matches how these files already name their nested types, so it is the smallest consistent edit.

The wire format must not move. The field number and key 10 stay the same, and the length-prefixed serialization stays the same. If the existing error is null, a fresh instance is created; otherwise, a second occurrence is merged into the existing one through the two-argument DeserializeLengthDelimited overload. For this to work, the shared type has to provide that overload, the single-argument one, and a static Serialize(stream, instance). Its field numbers and types must also match the old per-area classes, or existing payloads would decode differently. I still need to compare the old Error.ErrorMessage definition against the shared one field by field. This file uses Com.Elroria without the global:: prefix, while some siblings use global::. That resolves correctly only as long as no nested namespace inside Worldmap is named Com, which is probably the case, but I will confirm it.

Beyond the four files in hand, every other response that still references a namespace-local ErrorMessage needs the same change. Any hand-written code that constructs or pattern-matches the old types must also move, and the compiler should catch each of those spots. After that, the old per-area error classes are probably dead, but I need to search for remaining references before deleting them.

Tests should pin down a few things. A RegionSegmentQueryResponse with an Error serialized before and after the change should produce identical bytes, with 0x0A, the length, and then the body. Deserializing that payload should yield an Error of the shared type with the same contents. A stream with two field-1 entries should merge into one Error instead of keeping only the last. A response without an error should round-trip with Error still null. A small compile-level check should assign one ErrorMessage instance to Worldmap, Military, Player and Marches responses alike.